Two event handlers on MyForm have names that don't match the controls they serve. The DropDownClosed handler for cmbCommSpeed is called cmbCOMSpeed_DropDownClosed, and the hover and leave handlers for numericUpDownDeviceMBAutoOffTimeIfDisconnected are named after a "Timeout" control. Because of this, the form tests need a special case to map cmbCommSpeed to its handler, and anyone reading the code is misled about what the handlers belong to. Behaviour should stay exactly the same. Each handler's name should follow the usual control-name-plus-event pattern, so the code and the tests can rely on that pattern without exceptions.

Today the form wires cmbCommSpeed.DropDownClosed to cmbCOMSpeed_DropDownClosed, while every other combo box, such as cmbCommPort, cmbCommStopBits and cmbCommParity, uses its own control name plus the event. The highlight registration for numericUpDownDeviceMBAutoOffTimeIfDisconnected passes numericUpDownDeviceMBTimeout_MouseHover and numericUpDownDeviceMBTimeout_MouseLeave. Those bodies only call EpraModbus.Highlight(Module1.wk) or UnHighlight and GC.KeepAlive, so they work. The names are simply wrong: they point to a control that is not the one wired up. The test helper Choose makes the cost visible, because it hard-codes a ternary that turns "cmbCommSpeed" into "cmbCOMSpeed_DropDownClosed".

I'll rename the methods rather than add wrapper handlers or keep aliases. A wrapper would leave the wrong names in place, and the point is that the convention holds everywhere. The renames have to happen together in three places: the method definitions, the wiring in MyForm where the event is hooked up and AddHighlight is called, and the test helper, which then becomes a plain sComboBox + "_DropDownClosed". The compiler will catch any reference I miss in C# code. The test, however, finds handlers by a string name, probably through reflection, so a missed rename there would only fail at runtime. I should also search the project for other string or designer references to the old names. Those probably exist only where I already know about them, but it is worth a grep.

As for tests, the existing Choose path for cmbCommSpeed should still reach the handler and apply the speed only when a port and a speed are selected. Hovering over the auto-off time control should still highlight and then un-highlight. No behaviour should change.